Story saves are lost between sessions. After saving progress for stories in two different slots, the next start, or a cloud restore, brings back empty saves, not the stored ink name, episode position and progress. Code that only checks whether a story has a save also creates empty ones as a side effect. Saved stories should come back intact, and checking for a save should not create one.

GetStorySave2 resolves the slot and returns the matching entry in slotRecords. If none exists, it builds a fresh SaveStateSync, adds it to the slot and returns it, so it never returns null. Callers still treat it as a lookup. In this file, the non-full export path asks for the first anthology story's save, and the anthology loop probes the first story and then the one at ReadProgress(-1), each guarded by a null check that never fires. On load, the duplicate test `GetStorySave2(index, slot) == null` is therefore always false. Probably every stored save then takes the duplicate path and is dropped, leaving only the empty entry that the probe itself created.

I will split the function. A lookup-only GetStorySave resolves the slot the same way, returns the entry or null, and creates nothing. GetStorySave2 keeps its create-if-missing behaviour by calling the lookup. The slot handling moves into a shared helper so both agree: a negative slot means the anthology's default slot or 0, and an out-of-bounds slot falls back to 0 with the notice. Every caller that probes, including the three here, the load check and FindLatestAvailableStory, moves to the lookup. A test should save two stories in slots 1 and 0, restart, and check that both come back, that the other slot returns null, and that a cloud restore merging "sto1" into "sto" sorts them back correctly.